Syncing a job from the server throws away edits made locally. When a user changes fields on a job and then syncs, the server's copy replaces the local rows, so unsent changes are lost. The sync should send local field edits first and then pull the server's state.

Today DoSyncWindow only calls WebService.DownloadJob(jobId) and then replaces the job's local rows with the result. Any EFields row edited locally and not yet pushed gets overwritten, because nothing sends it before the download. Local edits are flagged with _Record_Action = 'A', so I can select those rows for the job and hand them to ThisAddIn.InstantUpdate before downloading. InstantUpdate probably looks up tables by name, so I set the table name to "EFields" after _ExecDataSet returns. I put the upload inside the same try as the download. That way a failed send falls into the existing catch and skips the download, rather than replacing unsent rows.

I still need to check whether InstantUpdate clears the 'A' flag, or whether the download's replacement takes care of that. A test should edit a field, sync, and confirm the edited value survives.